Identifiers in the HausarztPlus participation code are named inconsistently. `PatientParticipation` exposes `PatientParticipationId`, while `PatientParticipationDetail` spells the same identifier `PatientParticipationID`. Quarter indices use terse labels like `Q4`, and refresh view types carry cryptic labels like `DokTeil`. This makes the code hard to read and easy to get wrong when comparing the two participation types. The shared names should be consistent and readable, with the id casing matching across both types and enum members spelled out. The participation dialog and activation flow must behave exactly as they do today.

Today this file builds the enrollment dialog's lower bound from `new Quarter(QuarterIndex.Q4, 2008)` and raises it to the care provider's quarter when that provider starts later. Validation blocks saving when another `PatientParticipation` in the same contract starts after the chosen date. It excludes the participation being edited by comparing `patientParticipationDetails[0].PatientParticipationID` with `p.PatientParticipationId`: the same concept, cased two ways on either side of one expression. Activation then collects the IntegratedCare ids, then the S3C ids, from the detail list. It also calls `UpdatePhrContractEntry` for every detail, again reading `PatientParticipationID`.

The shared types are being tidied. The detail's id property moves to the `Id` casing already used on `PatientParticipation`, and the quarter index member becomes a spelled-out ordinal. In a sibling file, the refresh view type `DokTeil` becomes `PatientPhrView`. This file only has to follow those names. I prefer a plain rename over keeping the old names as obsolete aliases. Aliases would preserve exactly the inconsistency I want gone, and a hard rename makes the compiler point at every remaining caller. I am deliberately not touching `CareProviderID` or `PatientID` on the detail in the same pass. They share the old casing, but widening the scope belongs in a separate, deliberate sweep.

Behaviour must not move. The minimum date is still the start of the fourth quarter of 2008. The exclusion still compares the edited detail's id against each participation's id with `!=`, together with the same contract-name, `HasValue` and `>` date checks. The two activation loops still filter on `ParticipationType.IntegratedCare` and `ParticipationType.S3C` respectively. One risk needs a look before I commit. If any of these enum members or property names are persisted or serialized by name (settings, XML, reflection-based binding), renaming them could break stored data. If they only travel as integer values or stay in memory, that concern disappears. The remaining references across the project also need checking, and the compiler will surface them.

A test should pin down the unchanged semantics. The dialog's minimum selectable date stays at the start of Q4 2008 when the provider starts earlier, and moves to the provider's quarter when it starts later. Saving is blocked only by a different participation in the same contract with a later start, never by the participation being edited and never by an entry without a start date. Activation passes only IntegratedCare ids to the first batch and only S3C ids to the second.